Bus app registration currently sends the wrong value as the second argument to the `usp_BusApp_Registration` stored procedure. It should be the phone number the user registered with. Registration should store the user's actual mobile number, and the later mobile-match check depends on that.

The registration path opens a connection keyed by the school code and calls `[dbo].[usp_BusApp_Registration]` with an action of 'A' followed by `json_result`, the password, IMEI, push-notification ID and school code. Every other argument except the action code comes straight from `model`, and the procedure's second slot probably expects the mobile number. Passing `json_result`, which is a JSON string or a leftover variable, means the procedure gets the wrong data in that slot. Right afterward, `Check_ReturnMobile_IsEqual(ds, model.MobileNo)` compares what comes back against the model's mobile number. A mismatch there is what I expect when the wrong value goes in.

The fix is to pass `model.MobileNo` in that position. I won't reshape `json_result` to fit, because the procedure wants a plain value and the model already has one. I should check whether `json_result` is still used anywhere else here before leaving it in place. A test should register with a known mobile number and assert that the returned dataset's mobile matches it, so the equality check passes.